The master data tests only exercise tables that can be read without going through the game's runtime entry point, so the peers that fetch their table from the running game's master data are untested. I want coverage for three behaviours. Ability action groups of one group should come back ordered by order number, and a group with no rows should give an empty list. A primary-key lookup for a missing id should give a default record, not null. The ja-JP text table should return a key's text, fill in format arguments, and give an empty string for a missing key.

The existing tests build a packed table by putting the rows under "data_list" in a msgpack dictionary, unpack it, and hand it to a peer such as ExperienceTablePeer. That works because those peers can be handed their table directly. Other peers, such as AbilityActionGroupTablePeer and TutorialPopupTablePeer, probably read their table through MasterDataPeer, which gets the CpMasterData from CpGameMain.MasterData. The comment I'm writing says MasterDataPeer finds it once and keeps it. So a test can't just pass a table in. There has to be a CpGameMain in the scene holding a CpMasterData, and then the test sets the table property on that same instance.

The class gets a static field that joins the master data once. It finds an existing CpGameMain with Object.FindObjectOfType or creates one on a new GameObject. If the private master_data_ field is null, it fills it by reflection with a new CpMasterData, and then it asks MasterDataPeer.GetMasterData for the result. I use reflection because CpGameMain normally fills that field while the game loads, and I don't want a test-only setter in the game code. The join has to run once and be shared. MasterDataPeer caches what it first finds, so a second CpGameMain with a different instance would be ignored, and I check for an existing CpGameMain before creating one. Other test classes work with the engine scene too, for example ShopEngineTests resets through EngineHost.Reset. So this class goes into the "Engine" xunit collection, which keeps it from running in parallel with them. Whether the master data survives a reset elsewhere still needs a look.

For the ability groups, I pack four rows. Three share action_group 7, with order_no 3, 1 and 2 and ids 1, 3 and 4, and one sits in group 8. GetListByAbilityGroup(7) should return ids 3, 4, 1. That pins both the group filter and the sort on order_no, since the rows are deliberately not packed in that order. Group 99 must give an empty list, not null. The columns follow CpSerializeField order, which I put in a comment.

For the missing-key lookup, an empty TutorialPopupTable made through ScriptableObject.CreateInstance is enough. GetByPk(12345) must return a non-null record whose TutorialPopupId is 0, so callers don't have to null-check.

The text test doesn't need the master data join, because TextTablePeer takes its table through Initialize after SetLocale("ja-JP"). I pack two rows, key 10001 and a format string for key 20000. The test checks the plain text for SYSTEM_10001, and "ギルを入手" for COMMON_20000 with the argument "ギル". SYSTEM_10002 has no row, so it must read as string.Empty. TextTablePeer is probably static state, so leaving the locale set could affect other tests in the collection. That is another reason to run these serially.